The model file describing network adapters mixes several type declarations: the adapter-kind enum and the per-keyword NDIS snapshot record sit beside the adapter record. Move them out so each model type has a clear home and the file stays focused on the adapter snapshot.

Right now this file declares three things in the EvraFen.Core.Model namespace. There is the NetAdapterKind enum (Ethernet, Wifi, Other). There is the NetKeywordInfo record, carrying Keyword, CurrentValue, DefaultValue and ValidValues, with docs noting that values are lower-cased and that DefaultValue falls back to CurrentValue. Then there is the NetAdapterInfo record. The same tidy-up is happening across the codebase: records like GameLaunch, InstalledGame and MachineState are being split into partial declarations, and action records are being regrouped. So I want this file to hold only NetAdapterInfo.

I will take out the enum and NetKeywordInfo, XML docs included, and declare them elsewhere in the same namespace with identical shapes. That way no caller needs a new using directive. The usings at the top of this file probably still serve NetAdapterInfo, but that needs a quick look. The risk is either losing a type or declaring it twice, so the relocated declarations must exist exactly once. No behaviour changes. A full build of the solution, plus the existing tests touching adapter detection and keyword comparison, should pass unchanged.